The POS bill audit method on TransPosAccount is a plain public method and is not tied to the shared interface contract that clients in other layers call through. The audit-in-progress flag also needs to be read from the shared middle-layer settings. The goal is for POS bill audit to be callable through the SystemShare interface, like the other data-layer methods being wired up.

PPOSBillAcc builds the connection string via PBuildString. It refuses to run if an audit is already in progress by checking bPOSBillAcc, returning -25221. Otherwise it sets the flag, deletes TPosBill rows that already have matching history, and does the rest of its work inside a transaction. It clears the flag in Finally. The method has no Implements clause, so callers going through SystemShare.ITransPosAccount can't reach it. The other classes (TransData, QueryData, TransBasic) are getting matching Implements clauses at the same time, so this is part of that sweep.

I'm adding Implements SystemShare.ITransPosAccount.PPOSBillAcc and qualifying the flag as MiddleLayerPara.bPOSBillAcc. That makes the guard refer to the module-level state explicitly rather than an unqualified name. Whether the unqualified name would still resolve correctly in this context needs a look. The class declaration probably also needs Implements ITransPosAccount, and the interface signature must match exactly (Integer array in, Integer out). The Finally reset stays, so the flag is cleared even on rollback. A test should pin down that a second call made while the flag is set returns -25221, and that the flag is false again after both success and failure.